The URL checks in the crawl audit (non-ASCII, underscores, uppercase, double slashes, spaces, parameters, repetitive paths, long URLs) are meant to cover the crawled site's own links. In practice they seem to report zero even when such URLs exist, both in the Issues summary and in the URL panels of the MAUI views. Separately, the count of pages whose title matches a heading looks wrong, apparently because it compares against the wrong part of each heading. Please make the URL checks count the crawled site's links, and make title matching compare against the heading text.

In `Issues.GetAllSectionData`, every URL check is gated on `link.Url.Contains(Site.Filename.ToString())`. That covers `CountFilenameUrls`, the non-ASCII, underscore, uppercase, double-slash, space, parameter and repetitive-path counters, and the long-URL length check. The lower-right and upper-right views apply the same filter with `Controller.Spider.Filename`. `Filename` is probably the name used to store the crawl rather than part of the site's address. So it is unlikely to appear inside crawled URLs, and these counters stay at zero. The warnings and issues they should add to `SEOReport` and `IssuesLinkData` never get recorded either.

What the filter really means is "this URL belongs to the site we crawled." The spider already has `StartUrl`, and its `Domain` expresses that directly. I'll switch every occurrence to `Site.StartUrl.Domain`, and `Controller.Spider.StartUrl.Domain` in the views. I'll also update the class summary, which lists what the method reads, so it names `Site.StartUrl` instead of `Site.Filename`. I'll rewrite the comments that describe the filter as well. I thought about moving the whole test to a host comparison on a parsed `Uri`. But the filter is repeated in three places and each copy is a plain `Contains`. Keeping the same shape and changing only the value keeps the fix small, and it keeps the summary and both panels counting the same set of links. The substring match stays loose. A URL that mentions the domain in its path or query string will still be counted. That is a separate question from this fix.

The filter has to change everywhere at once. If I fixed only `Issues`, the summary would report non-zero counts while the MAUI panels still showed zeros, and the numbers would disagree. Both view files use the same filter, so they change in the same pass. One edge case needs a look: what `StartUrl.Domain` holds in odd cases. If it could ever be empty, `Contains` would match every link. The existing comment about `Site` being dereferenced without a null check still holds after the switch, and I'm not changing that behaviour here.

The second problem is in the title-versus-heading loop over `Site.PageHeadings.Values`. It compares `title` against `item.Item1` of each heading tuple. Item1 is probably the heading level or tag rather than the text, so a title would rarely equal it, and `TitlesH1Count` would be undercounted. The heading text is in `Item2`, so that is the field to compare. I'll update the comment to say Item2 is the heading text. The `break` after the first match stays, so a title still counts at most once even if several pages carry that heading. As before, the loop is not limited to internal links.

I'll leave the rest of the method alone. That includes the meta-redirection counting above the filter and the long-URL bound. The comment on that bound describes a 116-character URL counting and a 115-character one not, and it stays as it is.

For tests, the key case is a small site where the home page links to a same-site URL containing an underscore. After crawling, the URL chart in the lower-right panel should show exactly 1 under "Underscores". With the old filter that bar would be zero. A similar assertion on the `Issues` counters, for example `CountHasUnderscore`, would tie the summary and the panel together. A page whose title equals its H1 text should also raise `TitlesH1Count`, which would pin the Item2 change.